Across the T-SQL AST node classes, code in the assembly cannot construct nodes such as TSqlTableStretchOptions directly. The only constructors take a trailing filler argument or a location-first signature, and those constructors skip member validation. Please make it possible to construct these nodes in-assembly with the natural member list, with or without a location, while keeping null-member checks in place. Also make the Copy helpers unambiguous about which Comma punctuator they build.

Today TSqlTableStretchOptions has a protected constructor taking (filterPredicate, comma, migrationState, int __filler). That constructor forwards straight to the base with no validation. Other code in the assembly that wants a stretch-options node has to go through TSqlEmit or pass a meaningless 0. The sibling node classes have the same gap, and the same shape of fix applies to each of them.

I'll add two internal constructors per node. One takes the plain member list and chains to the filler constructor with 0. The other takes the members plus a ref LocationInfo and chains to the location-first constructor. To run validation before chaining, I'll fold MemberValidation(migrationState) into the first argument as a conditional: it throws on a null required member and otherwise returns true, so filterPredicate passes through unchanged. This avoids adding a static factory and keeps `new` usable. Only the required member goes to MemberValidation; the Option members are left out.

In Copy, the bare `SqlPunctuator.Comma` is ambiguous, so I'll cast from `Miberia.AnsiSql.AST.Punctuator.Comma` explicitly, matching the other nodes. Tests should pin three things. Constructing with a null migrationState throws ArgumentNullException. The ref-LocationInfo overload keeps the given location. Copy(comma: true) yields a fresh comma, comma: false clears it, and null keeps the existing one.